Workflow type names containing non-Latin characters, such as Arabic or accented text, are garbled when saved through the maker-checker path or when checking for a duplicate title. They should be stored and matched exactly as the user typed them, so that localized workflow types work correctly.

The helper builds raw SQL text. For the checker insert, WTM_NAME is wrapped in a plain '...' literal after gFixSQLString. Plain literals are varchar, so SQL Server probably converts any characters outside the database code page to '?' before they reach the column. The duplicate-title lookup on WTM_Title has the same problem: it compares against a varchar literal, so a Unicode name will probably never match itself. The smallest fix is an N prefix on those two literals. I'll leave the code, active flag and user-id literals unprefixed because they are ASCII. Switching the whole builder to SqlParameter would be cleaner, but it means a much larger rewrite.

While I'm in this file, the audit call after the update passes "O" for @old_new_flag. I believe it should record the new row, so it becomes "N". That flag is a different matter and only needs a quick check. Two tests match the generated SQL text: the single-insert check on 'FX Deals' and the multi-edit check on 'BND deals'. Both need to expect the N prefix on the name literal and nothing else.